Teleport targetting needs test coverage. The step picks two units within range and swaps their places. It must refuse some units: those whose sheet is the Rumi character, those carrying a forbidden ability, and anyone currently driving a vehicle. Without a test pinning these rules, a regression in who can be swapped would go unnoticed.

The test's premise is that TeleportTargetting picks two units and swaps them. It excludes the Rumi sheet and units holding an ability from `_forbiddenAbilities`. To cover drivers, the test helper's unit needs a way to be put inside a vehicle. So the unit test double gets a `_vehicle` field with `Vehicle`, `IsInVehicle()` and `EnterVehicle(VehicleInstance)`. VehicleInstance also gets `EntityType` returning `ETargetType.VEHICLE`, probably so targetting code can tell vehicles apart. Whether the real step actually queries these still needs a look.

The test sets the user at (0,0) with two valid candidates and one candidate of each other kind. Fio at (1,0) and Tarma at (0,2) are valid. Rumi, Heavy and Driver are excluded. Far at (3,0) is out of range for an action built with `Act(new Vector2Int(1, 2), step, step)`. The test asserts three things. The first pick offers exactly Fio and Tarma. Once Fio is chosen, only Tarma remains, so the same unit cannot be picked twice. Finally, `game.Use` with both targets yields a result. Ordering in `Same` should not matter if it compares as sets; that is worth checking.